When a Heartland account history record is inserted, the ID returned to the caller is sometimes not the ID of the row that was just written. If another session inserts into RRHeartland_AccountHistory at about the same moment, we can get that session's row ID back. Later work that relies on the ID can then touch or link the wrong transaction. The insert must always return the identity of the row it created itself.

Right now the insert into RRHeartland_AccountHistory runs as one batch. A "Select Ident_Current('RRHeartland_AccountHistory') As ID" follows the insert, and the code reads that value back with a SmartDataReader. Ident_Current returns the last identity value made for the table by any session or scope. The comment in the code already says as much. So under concurrent inserts, such as two registers tendering at once, the read can pick up another connection's row. There is no lock or transaction around the batch in this method that would stop that from happening.

The fix is to change the trailing select to Scope_Identity(). It returns the last identity made in the current session and scope, and because the insert and the select run in the same batch, that is this insert's row. I'm not using @@IDENTITY because it would pick up identity values from any trigger on the table that inserts elsewhere. That is a real risk if a trigger is ever added, and I should check whether one exists now. An OUTPUT INSERTED.ID clause would also work, but swapping the function keeps the column alias ID the same, so the reader code doesn't change. Scope_Identity returns numeric(38,0), and Ident_Current also returns numeric(38,0), so the type the reader sees stays the same. The comment should be updated to match. A test should run two inserts in parallel and check that each one gets back the ID of its own row.